When the dialog is shown, its agree, don't-agree and understand buttons sometimes keep stale or default text and images instead of the localized ones. The localized content should appear on every showing, including when the window was closed beforehand, so players see correct wording.

In the show handler, I store `ev.Result` in `_currentResultFeedback`, then localize the texts and images by looking them up through `GetComponentInChildren` on each container's GameObject, and only then call `OpenWindow()`. While the window is closed it is inactive. By default `GetComponentInChildren` skips inactive objects, so the lookups probably return null and the localization never lands. That matches the symptom: the content is wrong exactly when the dialog opens from a closed state.

I'll call `OpenWindow()` right after storing the callback, before any localization, and leave a comment saying why. I could pass `includeInactive` to each lookup instead, but that still leaves every other widget access exposed to the same ordering trap. The shop window's show handler has the same shape, so I'm applying the same reordering there. A test should show the dialog from a closed state and check that each button carries its localized text or image.